The data-refresh code that recomputes the Y axis and the peak marker is hard to follow because its local variables are named against what they hold. The variable called "minimum" ends up as the band's top and "maximum" as its bottom. "axisYStart" feeds AxisY.Stop and "axisYStop" feeds AxisY.Start. The peak's X is kept in "positionCenter". Comments have to explain these inversions, and the next edit could easily get them wrong. The names should say what each value is, with no change to the axis range, the 20% jitter threshold or the PositionMaximum result.

The refresh loop walks the samples whose X falls between AxisX.Start and AxisX.Stop and tracks the highest and lowest in-band values, plus the X of the highest one. Right now the tracker seeded with value.Min() and raised is called minimum, and the one seeded with value.Max() and lowered is called maximum. The peak X goes into positionCenter, which is also seeded from PositionCenter and later written to PositionMaximum. After that, axisYStart is seeded from AxisY.Stop and ends up assigned to AxisY.Stop, and axisYStop does the reverse. The arithmetic is consistent, but every name reads backwards, so comments are needed just to keep the code understandable.

I want a pure rename, not a change in behaviour. The tracker that is raised to the band top becomes maximum, and the one lowered to the bottom becomes minimum. Each keeps its current seed, so maximum starts at value.Min() and minimum at value.Max(). The peak-X variable becomes positionMaximum, still seeded from PositionCenter so the fallback when nothing beats the seed stays the same. axisYStop takes AxisY.Stop and axisYStart takes AxisY.Start, so each local matches the property it comes from and goes back to. length1 becomes lengthAxisY, computed as axisYStop minus axisYStart, which is the same quantity as before. With the names aligned, the long comment explaining the inversion can shrink to one sentence about how the trackers are seeded. The comment about a fixed axis being left alone is no longer needed, because the seeding is now obvious.

I could swap the seeds themselves so that minimum starts at Min(). That would change behaviour whenever no sample lies in range, because the trackers would keep different values and the axis and peak would move. So I keep the seeds and change only the labels. I have to go through every comparison and assignment: the strict less-than and greater-than in the loop, the 10% margin added above the top and subtracted below the bottom, and the two Math.Abs checks against 20% of the range. Each must refer to the same physical value as before.

The edge cases are the ones the code already has. With zero points in range, the band top stays at the global min and the bottom at the global max, so the range is negative. That outcome is identical after the rename. It probably deserves its own look, but that is not part of this change. Ties with the current top do not move the peak, because the comparison stays strict. Nothing outside this method needs to change, since only locals are renamed and the public properties it writes stay the same.

A test should check that the behaviour is the same for fixed inputs. With auto-scale on and an in-band range of 0..10, the axis should become -1..11 when the current edges are far enough off. An edge that is within 20% of the new range should stay where it is. With auto-scale off, AxisY should be left as it is. PositionMaximum should equal the X of the highest in-band sample, and PositionCenter should be the midpoint of AxisX.